In co-op Mastery runs, the host and the clients drift apart around the boss portal and the finale. The game fires the boss portal only when the local player stands in it. A partner waiting in the portal on the host's side does nothing, and clients are not told reliably when the host's portal fires. The mastery state and the finale's scene changes also need to reach clients steadily, and a client needs to follow the host into the arena. Nothing from one run should carry into the next, since stale state from an earlier run makes the next run misbehave.

The static class MasterySync already has counters such as _proxyTriggers and _clientTriggers, and TestInfo reports them. The per-frame driver that should feed them is missing. It has to do two jobs. On the host it watches the boss portal and the manager. On a client it finishes the scene loads the host asked for and follows into the arena. I'll write one Tick(dt) that dispatches on NetworkManager.Role, plus a HostTick for the host path.

First, the out-of-run case. When GameManagerUtil.HasGameManager is false, the finale baselines (_scenesBefore, _sceneBefore, _phaseTargets) belong to a finished run. If they were kept, the next run's scenes would look new and be sent as diffs. They get cleared every frame outside a run. The client copies and flags (_clientObjectives, _pillarCopies, _scenesLoading) go through ResetClient only when something is actually held, so the log line appears once instead of every frame. FollowIntoArena still runs outside a run on purpose, because that is where it ends the follow and drops the floor.

On the host, the portal needs two branches. While sp._triggered is set, I send KindTrigger once per firing, guarded by _sentTrigger. That guard covers the host's own player and a proxy firing alike. While the portal is waiting, I re-arm _sentTrigger, so a portal the game resets is announced again. In the same branch I add dt to _proxyTimer while AnyProxyIn(sp) is true and reset it otherwise. Once the timer reaches sp.TimeToEnter, Fire(sp) runs. I considered firing the moment a proxy enters. Matching TimeToEnter keeps a partner to the same rule a local player follows, and it avoids firing when a proxy only passes through. The check that _proxyTimer is above zero stops a TimeToEnter of zero from firing with no proxy present.

State goes out every second through _stateTimer. When gm.CurrentMasteryCycle differs from _lastHostCycle, the timer is set to zero so the new cycle is sent that frame. SendSceneDiff(dt) runs every frame after that. Any exception in HostTick is logged and sets _stateTimer to 5, so a broken state doesn't flood the log each frame. On the client, an exception clears _sceneAwaited and _finaleUntil so it doesn't wait forever.

FindObjectOfType every frame is expensive, and outside Mastery it always misses. So Manager() and Spawner() keep the found object in a cache and retry a miss at most once a second using Time.unscaledTime. Unscaled time is used so a paused game still retries. Spawner also compares Pointer with _spawnerPtr, so a portal not seen before starts with no proxy time left over from an old one. I still need to check where the caches get cleared on a scene change. Probably a scene-load hook already nulls _managerCache and _spawnerCache, and if none does I have to add one. AnyProxyIn, Fire, SendState, SendSceneDiff, FinishSceneLoad and FollowIntoArena are expected to exist elsewhere in the partial class, and I need to confirm their signatures. Tick also has to be called from the plugin's update loop.

Tests should pin down the following. A proxy in the portal fires it only once TimeToEnter has passed, and _proxyTriggers goes up by one. A firing sends exactly one trigger, a reset portal sends one more, and _triggers counts both. A cycle change sends state the same frame. Leaving a run clears the baselines and, when the client held copies, resets the client. A client role never runs HostTick.